On Linux under Mono, clicking the instructions PDF link on the main form fails, because the document is never opened. Users on Linux need the link to open the instructions PDF in their usual system viewer, the same way it already does on Windows.

Right now LnkPdf_LinkClicked calls Process.Start with just the file name "GALNENIA-DairyRepro$-Instructions.pdf". On Windows that relies on shell execution, which finds the program registered for PDFs. Mono on Linux does not hand a document path to xdg-open by itself, so Process.Start fails and the link does nothing useful. The fix is to check Environment.OSVersion.Platform. When it is PlatformID.Unix, I start "xdg-open" and pass the PDF name as its argument, so the desktop's default viewer opens the file. I keep the existing call for every other platform so Windows behaviour stays exactly as it is now.

The path is still relative, so it resolves against the working directory on both platforms. The "$" in the name is passed as an argument rather than through a shell, so it should arrive unchanged, but I should confirm that. macOS under Mono probably reports Unix as well and has no xdg-open, which I should note. A test should check that clicking the link on Linux opens the PDF and that nothing changes on Windows.